When I lay out a centerline by its PIs (intersection points with curve radii) and press View, the map and the detail window come up without the PIs. The sections are carried into the view, but the PI data is not, so the map cannot draw the PIs and the detail window cannot list them with their curves. The result is a view that looks like a bare run of elements. I want the view of a PI-defined line to show the PIs on the map and list them, with their curves and key stations, in the detail. Staking a station and offset from that view should keep working.

Where the viewed alignment is handed over, the code checks that `ra` is not null and then copies only `ra.Sections` into `roadAlignment`. The geometry is all in the sections, so drawing the line and computing a station and offset work. But `JDdata` stays behind. The map's PI drawing (`IsDrawJDs`) and the PI list in `frmViewCenterLineDetail` probably read `JDdata`, so for a line entered by PIs they have nothing to show. The fix is to assign `roadAlignment.JDdata = ra.JDdata` next to the sections. I could rebuild PIs from the sections instead, but that is roundabout and lossy, since the radii and tangents are already in `ra`. For a line built from elements, `JDdata` is probably empty, and the detail should still cope with that. I still need to check how the detail and the map behave when it is null.

The existing test in this file is `AStationAndOffsetOnTheViewedLineBecomeAStakePoint`. It builds the line by elements: it clicks `btSection_Click`, types zero into the start boxes, adds a 100 m line and a curve of radius 50, and checks row 1 of `listViewBlock`. That never touches PIs, so it cannot catch the missing `JDdata`. I will rewrite it to fill `listViewNode` directly with three PIs. JD0 sits at the origin. JD1 sits at x 100, y 0 with radius 50. JD2 sits at x 100, y 100. Each row gets the two trailing zero columns. This gives a 100 m leg north, a 90° turn, and a leg east.

The numbers then come out cleanly. The tangent is 50 and the arc is 25π, so station 150 lies on the east straight at y = 50 + 150 − 50 − 25π. Five metres right of an eastward heading puts x at 95. Point name "1505", the last line of the stake file, and the Yes answer adding the point all stay as they are. The message box check should look for the formatted y rather than x, because x is now a round 95 and y is the value that really shows the curve was applied.

In the detail window the test should read row 1 of `listViewNode`. It should check the name "JD1" and the two tangent columns (indices 10 and 11), both "50.0000", which proves the PI reached the detail with its curve worked out. It should also read the first row of `listViewKeystations` and expect "JD1." followed by `Properties.Resources.Txt_HY`, so the key stations come from the PI as well. The doc comment needs to say all this.